In the face-action trigger, the eye-closing branches (close left eye, close right eye, close both eyes) keep their per-frame state in locals called leftEyeOpened and rightEyeOpened. Each one is actually true when that eye's open angle is below the threshold, which means the eye is closed. A comment on the left-eye branch even has to warn that the name means the opposite. Misnamed flags make the trigger and reset conditions easy to misread and risky to edit. The names should say what the values mean, and behaviour must stay exactly as it is.

Each eye branch today computes a bool by comparing the eye's open angle against Mathf.Lerp(MIN_EYEOPEN_ANGLE, MAX_EYEOPEN_ANGLE, threshold). The flag is true when the angle falls below that value. The response fires when that flag is true, remainCD is 0 and isReset is set. Otherwise, when the flag is false, isReset is set back to true. In the both-eyes branch, reset needs both flags false. So "true" already means closed everywhere, but the locals are called leftEyeOpened and rightEyeOpened. On the left-eye branch, a "Despite the name" comment exists only to explain that.

The cause is a naming problem, not a logic problem. The fix is to rename the locals to leftEyeClosed and rightEyeClosed in all three branches. The comparison, the cooldown handling and the isReset logic stay untouched. I keep the short note that the angle must be below the threshold (90 degrees at threshold 0.5), and I drop the part apologising for the name. The code suggests another option: keep the name and flip the comparison to >= so the flag really means "opened", then invert every use. I reject that because it rewrites each condition, including the `!right && !left` reset, and each rewrite is a chance to get the both-eyes reset wrong by turning it into an OR. A pure rename carries no risk to behaviour.

For edge cases, since the comparisons are not touched, the boundary behaviour stays the same. An angle exactly equal to the lerped threshold does not count as closed and allows a reset. In the both-eyes case, closing only one eye neither fires nor resets, and that is preserved. I have to make sure every occurrence is renamed consistently inside each branch. Each branch declares its own locals, so the left-eye and both-eyes branches can share the name leftEyeClosed without conflict.

The same kind of cleanup goes on elsewhere in the project. For example, the three-point coordinate mover has a vector named yReverseDir, and it becomes yDir because the vector points toward point3 rather than away from it. Nothing outside these methods refers to the locals, so no callers change.

A test should pin down the unchanged behaviour. For each eye action, an open angle below the threshold with remainCD at 0 and isReset true should trigger once and set remainCD to CD. It should then not trigger again until the angle rises to or above the threshold, which sets isReset. For both eyes, closing a single eye must neither trigger nor reset. An angle exactly at the threshold counts as open.